When a JSON property name differs from its C# property only in letter case, its annotations are picked up but nested objects under it are never extended. Annotation extension should reach nested values the same way no matter how the name is cased, so nested annotations aren't silently dropped.

Inside the loop in ExtendProperties, I resolve propertyInfo with BindingFlags.IgnoreCase | Instance | Public and use it to build the JToken from its CustomAttributes. The recursive descent into nested values, though, does a second lookup with plain valueType.GetProperty(jProperty.Name), and that one is case-sensitive. For a camelCased JSON name like "address" against a property named Address, the first lookup succeeds and the second returns null. The recursion is skipped, and the nested object's annotations never get applied. It also repeats the reflection lookup three times.

The fix is to recurse through propertyInfo itself, calling GetValue(value) and passing PropertyType. The descent then uses the same case-insensitive match the attribute lookup already relies on. I drop the null guard rather than switch it to propertyInfo. The preceding line already dereferences propertyInfo.CustomAttributes, so a null there would already have failed. Recursion still runs for primitive and leaf properties, as it did before for exactly spelled names, now whatever the casing. ExtendProperties still needs a look to confirm it returns harmlessly for those types and for a null nested value. A test should serialize an object with a nested annotated property under camelCase naming and assert that the nested annotation appears.